The fetch code builds its HTTP client in three places: the first attempt, the retry with credentials after an authentication failure, and the fallback retry when no response comes back. Each place repeats the same steps, deciding whether automatic certificate selection applies and then attaching a supplied client certificate. Nothing is broken today, but the copies could drift, and a retry could then go out without the certificate the first request carried. I want every attempt to build the client the same way, with one place that owns the ordering and the certificate rule.

Right now the fetch method calls httpClient.InstantiateHttpClient three times. The first call uses CredentialCache.DefaultNetworkCredentials. The second happens after CleanUpHttpClient and uses the credentials gathered for the retry. The third, in the Response == null branch, uses GetCredentials(hostUri). Each call passes ProxyEnabled, IsUnifiedAuthenticationEnabled, and a flag that is true only when fetchParams.IncludeClientCertificate is set and fetchParams.ClientCertificate is null. Each call is followed by an identical check that calls SetClientCertificate when a certificate was both wanted and supplied. Only the first site carries the comments explaining the flag and the ordering. The retry copies are bare, so anyone editing one of them gets no reminder that SetClientCertificate must come after instantiation because it writes to the handler that instantiation creates.

The three sites differ only in the credentials they pass. I'll pull the sequence into one private helper that takes the client, the credentials and the FetchParams, and make each site a single call. The explanatory comments move with the logic, so they cover every attempt. I'm not merging the certificate attachment into FetchHttpClientBase.InstantiateHttpClient itself. That would change a signature other callers of the base type may depend on, and the certificate rule here comes from FetchParams, which is this class's concern. I'm also keeping the automatic-selection flag computed from the params rather than passed in by callers, since that rule is exactly the thing I want decided once.

The helper will be static, so I need to confirm that ProxyEnabled and IsUnifiedAuthenticationEnabled are static members of this class. If either turns out to be an instance member, the helper has to be an instance method instead. Behaviour should stay identical. The flag and the conditional attachment are the same expressions at all three sites, and CleanUpHttpClient still runs before the retries build a new client. CloneRequestMessage still runs afterwards at the retry sites, so the ordering around each call is unchanged. The edge cases remain as they are. When IncludeClientCertificate is false, no certificate is attached and automatic selection is off. When it is true with no certificate supplied, only automatic selection is turned on. When it is true and a certificate is supplied, automatic selection is off and the certificate is set explicitly.

No other code needs to change. Call sites outside this method that use FetchHttpClientBase.InstantiateHttpClient directly probably exist elsewhere and keep working, though it's worth searching for any that should also follow the certificate rule.

For tests, I want a fake FetchHttpClientBase that records its calls. For each of the three paths (first attempt, credential retry, fallback when no response arrives) it should show that the automatic-selection flag matches the IncludeClientCertificate and ClientCertificate combination. It should also show that SetClientCertificate is called with the supplied certificate only in the wanted-and-supplied case, and always after InstantiateHttpClient. A test that goes through a retry with a supplied certificate is the one that directly guards against the drift this refactor is meant to prevent.